The C# wrapper classes are full of casts that do nothing. Results of native calls that already come back as int or char get cast to int or char again. null gets cast to object before it is handed to HandleRef. Handles that are already IntPtr get cast to IntPtr. A newly built wrapper gets an as IDisposable before it is added to a memory transaction. These casts set off redundant-cast warnings and make the wrappers harder to read. Please take them out across the wrappers, including OdCategoryDefinition, while leaving every public signature and runtime behaviour exactly as it is.

In OdCategoryDefinition, every method that returns an OdResult follows the same pattern. It calls a GlobalsPINVOKE entry point, casts the result to int, stores it in a local int tmp, checks SWIGPendingException, and finally returns (OdResult) tmp. The methods are load, both loadAll overloads, getCount, getAt, add, both remove overloads, clear and contains. The final cast to OdResult turns an integer into an enum, so it is required and stays. The (int) on the native call is different. It only means something if the extern returns some other type. These entry points probably return int already, so that cast is noise and is what triggers the warnings.

The finally block of load has a second case. When the native side hands back a new non-zero pointer and a MemoryTransaction is current, the code builds a wrapper with Helpers.odCreateObjectInternal<OdCategoryDefinition>, applies as IDisposable, and passes it to mt.AddObject. OdCategoryDefinition is probably disposable through its base class, or AddObject accepts a type the wrapper already converts to. If so, the as conversion adds nothing and can go. I keep everything else in that block exactly as it is. A zero pointer still sets pCategoryDefinition to null. An unchanged pointer still leaves the caller's object alone. A new pointer still gets one wrapper registered with the transaction and a second one assigned to the caller with ownership mt == null.

The same kinds of redundant casts show up in other wrapper files. The SWIGTYPE_p_* classes build new HandleRef((object)null, IntPtr.Zero) in their protected constructors and in getCPtr. HandleRef has a single (object, IntPtr) constructor, so a bare null already resolves to it. OdGiDrawable_DrawableTypeArray casts swigCPtr.Handle to IntPtr even though Handle is already an IntPtr. CharArray casts char results to char. OdGsLight casts native int results to int before turning them into LightType or LightAttenuation, and those enum conversions stay. I am changing only casts that have no effect, not doing a general cleanup.

I considered switching the warning off for these files instead. That would hide the noise but leave the code just as cluttered, and it would also hide any future cast that is actually suspicious. Removing the casts is the better fix.

The main risk is a cast that only looks redundant. If any GlobalsPINVOKE declaration returns something narrower or wider than int, or a char entry point returns something other than char, removing the cast either breaks the build or changes the conversion. So I have to check each extern signature before touching its call site. For the AddObject call I need to confirm that the parameter type accepts OdCategoryDefinition without the as, and that no other AddObject overload gets picked in its place. The pending-exception checks and the comment about the finally block running on a pending exception both stay as they are.

For testing, a clean build with no redundant-cast warnings in the touched files is the first check. Behaviour should be covered as well. load should be tested with a pointer that comes back zero, one that comes back unchanged, and one that comes back new, both with and without an active MemoryTransaction. In each case the caller's reference and the transaction's contents should match what they were before. The tests should also check that getAt still fills in sCode and that the OdResult values returned are unchanged.